The drive-status panel and the code around it have picked up misspelled or misleading names, such as "Acutal" in the velocity labels, "Opened" loop current scale, "Series" number and "Fpag" version. The panel also reads typed CiA402 objects through object variables and casts them back. A field for the previous position has the same name as a local variable. The mode passed to the status-word control is a bare 1. This makes the code hard to read and lets type mistakes show up only at runtime. I want clean, correctly spelled names and direct typed reads, with no change in behaviour.

Today the timer tick in this status control reads each CiA402 object into a shared object variable. For the status word it unboxes with (ushort). For the demanded position, actual position, velocity and following error it uses Convert.ToInt32. The existing comment admits the risk: if prp6041h_u16StatusWord ever produced anything other than a boxed ushort, the cast would throw InvalidCastException, and the ApplicationException handler would not catch it. The properties on Cia402Axis already go through GetValue with a concrete type, so the boxing adds nothing. I'll assign the typed values directly and call ToString on them. Then any mismatch is a compile error, not a fault at runtime. I still need to confirm that the 6062h, 6064h, 606Ch and 60F4h properties really are int, so that the displayed text stays the same.

The repeat logic has a readability trap. The class field i32PositionActualValue holds the position from the previous tick, and the tick handler declares a local with the same name. The comparison only works because one side is written as this.i32PositionActualValue. Renaming the field to i32PositionActualValueOld fits its doc comment and makes both the comparison and the store at the end of the try block plain to read. The semantics stay the same: isWaitingMove can only be cleared, and it clears when the new reading differs from the previous one. The stored value is still updated only when the block gets that far without an exception. While I'm here, I'll fold the one-use locals bolStartMove and isEnabled into their expressions. The timer still starts only when it isn't already running and repeat is enabled.

For the panel shift when the current ratio is disabled, the loop iterates with var and then casts with as Control. Writing foreach (Control ctrl in panel1.Controls) does the same work more cleanly. ControlCollection only holds controls, so the implicit cast can't fail where the old as would have given null. The X > 380 rule and the 31-pixel shift stay as they are. statuswordCtrl1.SetMode(1) should say which mode it means, so I'll pass the profile-position value from Cia402Axis.C402_OP_MODES cast to sbyte. I need to check that MODE_PP really is 1, because otherwise the status-word display would change.

The spelling fixes cut across files. The two velocity labels go from Acutal to Actual in the field declarations, in InitializeComponent, in the Controls.Add and SetChildIndex calls, and in the Name strings. prp2044h_u8OpenedLoopCurrentScale becomes prp2044h_u8OpenLoopCurrentScale on the axis, and the else-if branch that scales it by 100/255 has to follow. On the same pass I'm fixing prp1018h04_u32SeriesNumber to SerialNumber, the Fpag labels in the info control, threadMovve, prp6061h_i8ModeOfOperationalDisplay, and 609Ah. 609Ah is named ProfileAcceleration even though its own comment says Homing Acceleration. In Cia402Scope, prpBolInitialized gives way to the m_bolInitialized field, and m_objC402Axes, which is a property, gets the prp prefix. The hard-coded 0x2031/0x2041 indices move to the KEY_C402_OBJ keys, and those keys must resolve to the same values.

Renaming designer controls changes their Name strings. So I have to search the whole solution, resource files included, for the old names. That means any .resx entries keyed by control name and any code that looks controls up by string. Every caller of the renamed axis properties has to be updated as well, or the build will catch them.

Since nothing should behave differently, the tests should pin down behaviour, not names. For given object values, the labels should show the same text as before, including the 0x{0:X4} status-word format and the 0.00 current-scale percentage. isWaitingMove should stay set while the position is unchanged and clear once it moves. The repeat timer should start only once while bit 10 stays set. SetMode should still receive 1.